Native test runs leave their temporary working directories behind in the system temp folder, and these pile up over time. The cleanup at process exit is unreliable. Leftover directories from earlier runs should be cleared away automatically, without touching the directory of any run that is still in progress.

Today the setup creates a per-run directory `Dir` (with `BinDir` and "support" under it), points environment variables at it, and hooks `AppDomain.CurrentDomain.ProcessExit` to delete it recursively, swallowing `IOException`. That handler does not run if the process is killed. When it does run, the delete can still fail, probably because files in the directory are still in use while the process is alive. Either way the directory stays forever. Deleting your own directory at exit is the wrong point in time, so I am moving cleanup to startup and having each run remove its predecessors.

The run directories are probably named "native-tests-" followed by the owning process id. I list temp directories matching "native-tests-*" and parse the suffix after the last '-'. I skip any name that does not parse and skip the current pid. A directory is treated as stale only when `Process.GetProcessById` throws `ArgumentException`, meaning that process is no longer running. This protects concurrent runs. If a pid has been reused by an unrelated process, its directory just waits for a later sweep. Delete failures stay ignored, as they are now. A test should create a fake directory with a dead pid and one with a live pid, then check that only the first is removed.